The subject-area tree node and its collection are missing members that the test-plan and BI subject-area screens need: node id/name aliases, schema path, reference URL, benchmark/actual flags, expansion state, saved benchmark columns, and a way to attach child nodes. Those screens cannot build or bind against the model until these exist.

Right now SubjectAreaItem is a single non-partial class deriving from SelvivikViewModelBase and exported to MEF by its own type. SubjectAreaItemCollection is a plain ObservableCollection of those items. Both are sealed into one declaration, so any new members have to be written straight into this already long file. The test-plan and subject-area view models need more on the node: Id and Name aliases, Path, Tc_Ref_Url, the benchmark/actual and expansion flags, a Benchmark_Collection, the TreeViewContainer reference, and a helper that sets Parent on children. I would rather put those in a separate partial file than make this one bigger.

So the only edit to this file is adding `partial` to both class declarations. The base type and the Export attribute stay as they are. The new file has to use the same namespace so the pieces merge. Its alias properties are marked XmlIgnore/JsonIgnore so serialized output doesn't duplicate SubjectArea_Id or SubjectArea_Name.

A test should check three things. Setting Id changes SubjectArea_Id. UpdateChildrenNodeCollection sets Parent on each child. Path and Tc_Ref_Url return an empty string rather than null.